When a card's result is shown, the enlarged result panel is meant to be centred over the card's win image, but it appears offset instead. This is most likely on first display, while the panel is still collapsed. It should land centred on that image every time.

ShowResult reads the win image's ActualWidth and ActualHeight and sets thumbnailPanel.Width and Height to five times those values. It then positions the panel by subtracting half of thumbnailPanel.ActualWidth and ActualHeight from the image's centre. The panel is only made visible after that, so while collapsed it has not been measured or arranged. Its ActualWidth and ActualHeight are probably zero, or left over from an earlier layout, rather than the size just assigned. The centring offset is therefore wrong.

I could force a layout pass with UpdateLayout before reading the actual size, or defer positioning until the panel has loaded. It is simpler to subtract half of the Width and Height I have just set, since those are exactly the intended size. I'll update the comment to say why. This relies on the panel not being constrained to a size other than Width and Height. A test should check that the panel's Canvas left and top place its centre on the image's centre on the first call.